The Airports page pulls its scripts from a third-party CDN: jQuery (twice: a core file and the full build), Globalize, JSZip, pdfmake's font file, petite-vue and axios. The page breaks whenever that host is unreachable or a pinned file and its integrity hash drift apart, and these versions are managed separately from the project's npm dependencies. I want the page to load the scripts it actually needs from the app's own npm packages, served under /lib. It should use the layout's jQuery rather than loading its own, and it should stop loading anything it doesn't use.

Right now the "styles" section, which despite its name emits script tags, pulls five files from a CDN, each pinned with an integrity hash and crossorigin attribute. They are jQuery 3.4.1's core.js, jQuery 3.4.1 itself, Globalize 0.1.1, JSZip 3.3.0 and pdfmake 0.0.2's vfs_fonts.js. The "navbar_options" section similarly loads petite-vue 0.4.1 and axios 0.21.1 from the same host. The comments around these sections exist mainly to warn that a URL and its hash must change together, which shows how brittle the arrangement is. Any outage of the host, or a mismatch between URL and hash, makes the browser refuse the script, and the page silently loses functionality.

The core need is to stop depending on an outside host and to have these libraries versioned by npm with the rest of the front end. The server serves npm packages under /lib, so the page can point at paths like /lib/jszip/dist/jszip.min.js, /lib/petite-vue/dist/petite-vue.iife.js and /lib/axios/dist/axios.js. I still need to check that jszip, petite-vue and axios are listed in package.json and that the static-file mapping really exposes those dist folders. If the installed versions differ from the old pins, I should also skim for API differences, especially in axios. Because these files are same-origin and come from the project's own install, the integrity and crossorigin attributes no longer serve their purpose and go away. The comments get rewritten to say where the scripts come from instead of warning about hashes.

I don't want to simply swap each CDN URL for a local equivalent one-for-one. The jQuery pair is the clearest case. The layout already supplies jQuery, and loading a second copy on this page would replace the global jQuery and could drop anything registered on the first copy, such as DevExtreme's integration. The standalone core.js is also not something a page should load next to the full build. So the page relies on the layout's jQuery. Globalize 0.1.1 is an ancient release and probably unused here. vfs_fonts.js without pdfmake itself does nothing useful. I'll drop both rather than carry them into npm. JSZip stays because DevExtreme's Excel export needs it.

Load order needs care. JSZip sits in the styles section and petite-vue and axios in navbar_options. Where those sections render relative to the layout's jQuery and DevExtreme scripts is unchanged, but I should confirm that dropping the page-level jQuery doesn't leave any page script running before the layout's copy is available. The "Airports" heading section is unaffected.

For verification, the page should load with no requests to any external host and all /lib script requests returning successfully. Exactly one jQuery instance should be present, and grid export to Excel should still work, which exercises JSZip. The petite-vue app in the navbar options should still mount, and its axios calls should still fetch data. It would also be worth checking that nothing on the page references Globalize or pdfmake, to confirm removing them is harmless.